In ReviveDlg.Show, the local that holds the "Content" transform is named `withname`, which says nothing about what it holds. That makes the setup of the revive dialog harder to read. It should have a name that describes the transform, and the behaviour must stay exactly the same.

On the first call to Show, while `num` is still null, the code finds the "Content" child and stores it in `withname`. From it, the code gets the "Num" UILabel into `num`, activates "Revive" and deactivates "Revive_IAP". The name `withname` is unclear and hides the fact that this is the content transform. The other lookups in the same block hang off it, so a reader has to work out its role from how it is used. I'm renaming it to `contentTrans`. This is in line with the similar renames in other dialogs and helpers, such as `label` in NotEnoughGoldDlg and `onClose` in UIMediator.

The local is scoped to the `if` block, so nothing outside this method refers to it and no other file has to change. The lookups, their order and the countdown setup stay the same. There is no new behaviour to test. A quick check that the dialog still shows "Revive" and hides "Revive_IAP" on first open is enough.